Once the hourly rewarded-ad quota is used up, a reward that arrives an hour later without the ad panel being reopened grants nothing, so the new cycle never starts. It should open a fresh cycle and grant the reward, while keeping the day's Unity Ads view and bonus counts.

The reward path returns early when `quota` is set and `ADSData.ShowsQuota <= 0`, with the comment that the ad still plays but grants nothing. That return comes before the `StartCycle` parse that measures elapsed time, so an expired cycle is never noticed there. Reopening the panel is probably the only other place that rolls the cycle over. The rollover itself replaces all counters with defaults, according to its comment, so daily fields such as `uAdsView` and `dBonusPerDay` are probably lost along with the hourly ones.

I'll move the quota check after the cycle check. An hour-old cycle then resets first and the quota check sees the fresh limit. The reset should clear only per-cycle state: `ShowsQuota`, `MoneyRewards`, `SpeedRewards` and `StartCycle`. The daily counts stay untouched.

The test uses up the quota, backdates `StartCycle` by 61 minutes and sets the daily values. It then calls `ShowAd` with Speed. It should find quota at limit-1, money at zero, speed at one, and both daily counts unchanged.